IntRangeSet parses, walks and compares sets of integer ranges, but many of its local variables have meaningless names such as num, num2, num3 and text2. Several loops also copy the ranges field into a throwaway local before iterating it. This makes the logic hard to follow: the range-window search, the entry parser and the counting and hashing code. Future fixes there are easy to get wrong. Please make these methods readable with descriptive local names and direct iteration. Every result must stay exactly the same, including parsing, enumeration, counts, equality and hash codes.

The class works, but reading it is hard. In CountIn the open-ended Start and End are resolved into two locals called num and num2. The enumerator's setup finds the window of ranges that meet [origin, limit] using num, num2 and num3. The string parser keeps the trimmed entry, the dash position, the single value and the two bounds in text2, num, num2, num3, num4 and text3. GetHashCode, Equals, the total count, FirstAtOrAfter and LastAtOrBefore all use num as well, and several of them, along with the containment and coverage checks, first copy ranges into an array local only to loop over it. The nearby comments already talk about the first and last range, origin and limit, and low and high bounds, so the code and the comments use different vocabularies.

My aim is a rename-only pass. Every local gets the name of what it holds. In the window search that means count for the number of ranges, last for the index scanning back from the end, and first for the index scanning forward. In the parser it means entry, trimmed, dash, single, low, high and a reused bound string for each side of the dash. Elsewhere it means hash, index, total, first and last. The redundant array aliases go away, and the foreach loops iterate ranges directly. A foreach over an array field reads the field once at the start either way, so this changes nothing.

I am deliberately not restructuring anything, even where the code suggests it. In the window search, first starts at 0 and only steps back when it is above 0. The early return fires whenever first is greater than last. Together these make the first == -1 and last == -1 branches look unreachable. That may deserve its own look, but folding it into a rename would mix a behavior question into a change that should be trivially reviewable. The same applies to the comment that the XOR hash ignores order while Equals compares position by position. I keep that comment and the code exactly as they are. I also keep the Equals loop as a while loop with an index and just rename the counter, so the comparison order and the early false return stay the same.

For edge cases I need to check that no rename captures or shadows anything. The new names must not collide with fields or parameters such as origin, limit, step, rangeIndex, firstRange and lastRange, or with other locals in the same scope. The out var in the parser becomes single, and the two TryParse calls still write into low and high, which start at int.MinValue and int.MaxValue, so the open-ended sentinels keep working. The second bound assignment reuses the same string local exactly as before. FirstAtOrAfter and LastAtOrBefore introduce first and last in separate method scopes, so they cannot clash with the enumerator's locals.

Nothing outside this class should need to change, because only method-local names and loop forms are affected and the public surface stays as it is. I will still build the project to catch any missed reference.

Tests should pin the existing behavior so the rename is shown to be neutral. For parsing, "5-2" should be stored as 2-5, "-3" should mean up to 3, a lone "-" and an empty entry between commas should be rejected, and a plain number should give a single-value range. CountIn and the total count should be checked with open-ended ranges against an origin and a limit. Enumeration over a window should be checked forward and reversed, including a window that touches no range. FirstAtOrAfter and LastAtOrBefore should be checked across several ranges. Equals and GetHashCode should be checked for identical sets and for sets that differ only in reversal.